The expression evaluator returns wrong results in three places. Output values come back top-of-stack first rather than in push order. The angle operation built on Atan2 can return negative degrees instead of a value in 0 to 360. The stack rotation moves items the opposite way from what is intended. All three should behave as expected so callers get predictable values.

After Execute runs, the results are copied from stack.ToArray(), which lists items from the top down. That makes results[0] the last value pushed, the reverse of the order in which inputs go on. The cleanest fix is to reverse the array right after ToArray, so the copy loop stays as it is. The comment saying results[0] is the last pushed value needs rewording. The angle operation converts Math.Atan2 to degrees in (-180, 180] and leaves negatives alone. I'll add 360 when the result is below zero, which maps it into [0, 360). The existing infinity/NaN check after it still applies. An exact -0.0 is not below zero, so it stays as is.

The rotate case rebuilds the stack from items using (count + j - shift % count) % count, which turns the wrong way. Flipping the sign to + shift reverses the direction. Adding count still keeps the index non-negative, since shift % count stays above -count when shift is negative. Tests should pin down the result order for a few pushed values, the angle for inputs with a negative Atan2 such as (-1, 1) giving 315, and rotation with positive, negative and larger-than-count shifts.